The layout overload of the horizontal slider in the GalviVo UI code keeps a temporary array that is used only once, right after it is built. I want that tidied so the method reads more directly. Slider size, hit area and behaviour should stay exactly as they are.

The layout overload copies the caller's options into a list. It adds ExpandWidth(true) and a MinHeight of ThumbHeight * HitScale, then converts the list into a local array, finalOptions. That local is used only once, as the options argument to GUILayoutUtility.GetRect, and a comment about the reserved height sits between the two lines. The extra name adds nothing. I will pass layoutOptions.ToArray() straight into the GetRect call and keep the comment where it is, since it still explains why the height is ThumbHeight * HitScale.

Behaviour does not change. ToArray is still called once and the array holds the same options in the same order. GetRect still receives a width of 1 and the enlarged height. Horizontal(rect, value, min, max) is still called the same way, and step keeps its default. This is a readability cleanup only. A test only needs to check that the slider's layout rect and returned value are the same as before.